Several test classes each carry their own private helper that finds a child by path and returns its UILabel's text. The copies differ only in whether the root is a Component or a Transform. The duplication is noise, it invites drift, and anyone writing a new UI test ends up pasting yet another copy. I want every test that reads a label's text to go through one shared helper from the common test base, so that there is a single definition and new tests can use it without redefining anything. Test behaviour and assertions should stay the same.

In this test file a private static helper called Label takes a Component root and a path, finds the child with root.transform.Find(path), and returns GetComponent<UILabel>().text. Its callers are the cumulative attendance test, which checks item amounts and the accept button amount, the comeback reward and request tests, and the friend power gauge test. The other test classes have nearly the same helper. The world map tests declare one over Component. The loading tests and the mission tests each declare one over Transform. The bodies match except for whether they go through .transform.

The duplication is simply copy-paste. Each class needed to read label text and grew its own method. Nothing differs in how the lookup works, so one definition in the shared base class that these tests already derive from is enough. That base class already provides RunUntil, RunFrames, Shown and Bodies. The shared method is named Text, and every call site becomes Text(root, path). I am renaming it rather than keeping Label because it returns the label's text. A method called Label would also read as if it returned the UILabel itself, and some tests use the component directly, for example to read its colour.

The signature takes some care. Callers pass three kinds of root: MonoBehaviour layers such as CumulativeAttendanceRewardLayer and CollectFriendPowerLayer, WorldNavigatorItem instances, and raw Transforms such as equipment, rows, slots and loading.tip.transform. Transform derives from Component, so one overload taking Component and going through root.transform covers every case. A Transform's .transform returns itself, so Find behaves exactly as the Transform-typed copies did. I won't add a separate Transform overload, because it would only reintroduce the ambiguity I am removing. Before deleting the local copies I still need to check the base class and confirm that it has no member named Text that would clash, or else add the helper there.

The world map file has a catch. One of its calls sits inside the OrderBy lambda and another inside Select. Those resolve fine against an inherited static. Its RunUntil predicate also calls the helper, and that must still compile once the helper moves to the base. The mission tests call Text(grid.Find("Reward1"), "Name"), which is a Transform argument, so again the Component parameter covers it. In this file the Active helper reads from the same kind of path, but I'll leave it local for now. It isn't duplicated in the files I'm touching, and I want this change to do one thing.

Behaviour must not change. If a path is missing, Find returns null and the helper throws a NullReferenceException, just as every local copy did. Failures therefore still point at the broken path, and no test silently passes. Strings such as "x30", "75%", the Korean power text and the coloured progress markup go through unchanged, because the helper returns the text verbatim.

No new test is needed. The existing suites are the check: every assertion that used Label must produce the same values through Text. I'll run the attendance, comeback, friend-power, world-map, loading and mission tests to confirm they compile against the shared helper and still pass. I'll also search the test project for any remaining private Label definitions or callers, since other files change as well and a leftover copy would keep the duplication.